Several gateway tests need to simulate the server being unreachable, and each one does it by hand. The reject-list test stops `gateway.Server`, then restarts it on `GatewayFixture.Port` in its own try/finally, and another test class keeps a private helper for the same thing. The stop/restart logic should live in one place that every test class can use, so it cannot drift between copies.

In the reject-list removal test, I stop the gateway server, run the dialog-capturing click through `Ui.Dialogs` inside a try, and restart the server on `GatewayFixture.Port` in the finally. Another test class already has the same logic as a private `Offline(Action)` method, used for the password-change and program-info checks. That gives two copies of the same logic. If the restart port or order ever changes, one copy could be missed, and a test failing mid-action might leave the server down for the tests that follow. I'm moving the helper onto the gateway fixture itself as a public `Offline`, which calls `Server.Stop()` and `Server.Start(Port)` internally. Both test classes then call `gateway.Offline(...)`.

Because `Offline` takes an `Action` and not a function, the reject test has to declare `texts` as null and assign it inside the lambda, the same way the program-info test captures `info`. The finally block still guarantees a restart when the action throws. The assertions stay as they are: the dialog text "서버에 연결되지 않았습니다", a single table in the RPN file, and the number no longer being in the reject list.